The code that reads replies from the tax authority picks a parser by comparing the original message type against bare numbers such as 200, 300 and 400. The rest of the sending code is moving to named message types. This check should use the same names, so readers can tell which message each branch handles and the values stay consistent across files.

In this reply-handling chain, the note text (obThongBao.GChu) comes from one of several XML parsers. The choice depends on the reply code mltDiep and the original message type MA_LOAI. The branches for 204 with 400, 204 or 999 with 200, and 204 with 300 use literal numbers. Their trailing comments do not clearly match the types. The 400 branch says "loi bien the Hoa don" and the 300 branch says "kiem tra cap phat hoa don", so the numbers are hard to read. The sending code and the batch transaction code are being moved to named message-type values: GuiHoaDonCapMa for 200, ThongBaoSaiSot for 300, BangDuLieuTongHop for 400, and GuiHoaDonCapMa_TheoLo for the 1000 batch transaction. This chain should follow the same mapping.

I only replace the MA_LOAI literals, cast to int because MA_LOAI is compared as an int. The mltDiep reply codes 204 and 999 stay literal, since the named values cover the message types we send, not the reply codes. Branch order and the parser each branch calls stay as they are, so behaviour should not change as long as the named values equal the old numbers. A test should feed replies for each mltDiep and MA_LOAI pair and check that the same parser (XML_LBTHKXDau, XML_LCMa_DSLDo, XML_LHDKMa_DSLDo) still fills GChu.